Quest rewards are granted again whenever a step's text is rebuilt. Reloading a save, or reopening the angel's quest text, runs the step's reward code a second time. That means the divine point top-ups at steps 10, 15, 33 and 34, the 90 points at the tree step, and the plague event at step 20 can all be collected repeatedly, or can overwrite the player's current points. Each step's points and events should be granted exactly once, when the player finishes the previous step. A reload should only restore the step's state, such as the fallen tree or a missing helper.

Today `updateQuestTextF` does two jobs. It builds the step's text from `TextManager`, and it runs a branch per `IdQuest` that hands out rewards. At step 10 it sets `Nombre_divins.quantity` to 80 outright. Nearby steps raise the total to a floor of 80. The tree step adds 90 points and clamps the total at 150. Step 20 starts the `EVENT_FLEAUX` plague. Steps 33 and 34 add 100 or 150 points when the total is under 100. None of this knows why it is running. The existing comment admits it: the step is saved to `QuestID` the moment it changes, so after a reload these branches fire again, held back only by their own thresholds or a null `Find`. The angel-close path also calls `updateQuestTextF` just to refresh `TextQuest2017`, and that reruns the rewards too.

The cause is that text refresh and reward granting share one entry point with no notion of a new step. I'll keep the branch structure, because each branch also restores state that must come back after a load: the tree animation and `ressources_dispo = -1`, the light effect, and the fairy spawn at step 19. Splitting every branch into a reward function and a restore function would be cleaner. It would also touch far more code than the bug needs.

Instead I'll add a private `nouvelleEtape` flag. It is computed in the block where `Quest_current` changes, right after `PlayerPrefs.SetInt("QuestID", ...)` and before `IdQuest` is overwritten. At that point `IdQuest` still holds the previous step, so `IdQuest != -1` tells a real advance apart from the first assignment on load. Adding `whois != "Demon"` probably excludes a caller that isn't the quest panel finishing a step. I'd like to confirm what that caller is.

The flag should gate only the point grants and the step 20 plague. At step 10 the gate goes on the whole branch. At the floor-of-80 steps and at 33 and 34 it joins the existing threshold. At the tree step it covers both the `AddPoint(90)` and the 150 clamp. If it covered only the add, a reload with more than 150 points would still cut the player down to 150. The tree animation, the light effect and the fairy spawn stay ungated, so a reload still rebuilds them.

The angel-close path only needs the text. There I'll write `text_temp_quest` straight into `TextQuest2017` rather than calling `updateQuestTextF`. That way the flag isn't relied on for a path that never advances a step.

One edge needs a look. The flag is only assigned inside the step-change block, so it keeps its last value until the next change. Any other caller that reaches `updateQuestTextF` without going through that block would see a stale `true` right after an advance. I need to check every call site, so that the only ones left are the step-change path and the load path, where the flag is false.

Tests should pin down several things:
- Finishing step 9 sets the points to 80 once.
- Reloading while at step 10 with fewer points leaves the total unchanged.
- The tree step adds 90 and clamps on advance, but on reload it neither adds points nor clamps, while the tree still shows as felled.
- Step 20's plague does not restart on reload.
- Closing the angel panel updates `TextQuest2017` without changing `Nombre_divins.quantity`.